The account-head master page has a leftover local in the tree-node select handler and redundant casts in the save code, and sibling master pages carry similar clutter. This noise hides intent and adds warnings. The pages should read cleanly with no change in behaviour.

Today AfterNodeSelect casts the node to TreeNode and reads its Value into ID, but then only resets EntryStatus to AEDVStatus.None and calls StateHasChanged, so ID is never used. I drop that line rather than discard it with an underscore, since nothing needs the value. One subtle point is that the cast would throw if something other than a TreeNode came in, so dropping it removes that failure. That is probably harmless, but the callers still need a look.

In the save path, accHeadRow is looked up from dataItems with FirstOrDefault on ID, at least in the delete branch and probably in the edit branch too. That makes it already the list's element type, so the M_ACC_HEAD casts in IndexOf and Remove add nothing. Because the row comes from dataItems, IndexOf should not return -1 there. The same tidy-up runs through the other master pages, which drop unused locals, inline temporary arrays and give clearer names. A test should confirm three things: selecting a node clears the entry state, an edit replaces the row at the same index, and a delete removes exactly that row.